The proxy has no data types yet for the rate-context call or for the PPM pricing data that comes back from the device. Because of that, these messages cannot be turned into XML or read from XML the way other proxy calls already are. I need serializable types in the proxy namespace for four things: the empty rate-context request, PPM error information (a numeric code and a description), a rate value, and entries for country, product and fee. They must use the same unqualified, namespace-free element conventions as the existing proxy types, so the XML matches what the device expects.

This file already holds XML-serializable data classes in the msoneproxy namespace, followed by the internal sealed ProxySerializer class. The proxy has parameter types for many calls. In other files, the same effort is filling gaps around task lists, callback names, meter info and meter funds. What it has nothing for is the rate context and the PPM objects inside it. Any code that tries to build that request, or read the PPM data back, has no type to serialize from or into.

I'll follow the xsd-generated style the surrounding classes already use. Each class gets Serializable, DebuggerStepThrough, the GeneratedCode and DesignerCategory attributes, and private backing fields behind public properties. Each property carries XmlElementAttribute with Form Unqualified. Keeping this style means the new classes look and behave like their neighbours, and it keeps XML naming in the attributes instead of in custom code. I'm making them partial so anything extra can live in a separate file later. Hand-written XmlWriter code would be shorter, but it would break from how every other proxy type works. It would also skip whatever ProxySerializer does generically; I still need to check how that class picks up a type.

The request takes no arguments, so I'll model it as an empty class, as the other files do for getTaskListINPara and GetCallbackNameListINPara. It gets XmlType AnonymousType=true and XmlRoot with an empty namespace and IsNullable=false. It then serializes as a bare root element named after the class, which carries the operation name. The PPM classes (error info, rate value, country info, product data, fee data) are probably never documents on their own; they sit inside a larger response. So I'll give them no XmlRoot, and their element names will come from whatever property holds them.

Names matter here because XmlSerializer matching is case-sensitive. The properties keep the lowercase wire names: errorCode, errorDescription, value, name, code and token. The PPM_ class names stay upper case, matching what I expect on the wire. Two types types are worth watching. errorCode and token are uint. Unlike AsynchMsg in another file, they have no matching Specified flag. As value types they are always written, and a missing element reads back as 0. That is a problem if the device ever sends a negative or empty token. Everything else is string, including the fee and rate values. That is deliberate: the number format is not mine to decide at this layer, and callers can parse as needed.

Beyond these classes, I need to find or add the output type that holds the PPM entries, probably as arrays. I also need to confirm whether ProxySerializer or the call dispatch needs to know about the new request type. The new classes go just ahead of ProxySerializer so the data contracts stay grouped.

A test should serialize the empty request and check that the result is a single root element with no namespace declaration. It should round-trip each PPM class and check the element names and their casing exactly. It should also confirm that uint token and errorCode parse correctly, and that a missing errorCode comes back as 0.